The dependency ordering for published books misses several kinds of links between cells. A drop-down or combo box reads a list range and writes a linked cell. A cell with an in-cell list validation reads its list range. An Excel query table reads its range parameters and writes its result range. None of these count as dependencies today, so the published book can place or evaluate them in the wrong order: a combo ahead of the cells it fills, or a query ahead of the cells its parameters come from. Published combos, validation lists and query tables should be ordered correctly against the ranges they read and write.

The dependency part of the publication code builds `SortableObjects` and a shared `colRanges` list. Each dependent object records the ranges it reads in `Sources` and the ranges it writes in `Targets`. Dimension slicers already work this way through `AddDimensionSlicerRanges`. Combos, validation lists and query tables do not feed into it, so the sort cannot place them. The types `DependentCombobox`, `DependentValidationList` and `DependentQueryTable` exist to carry these. What is missing is the code that walks `OriginalWorkbook` and fills them in.

Combos and validation lists share one step: they hold an address as text, such as a list fill range, a linked cell or a validation `Formula1`. That text may be an absolute reference, a name, or carry a leading "=". I put this in one helper, `AddAddressTo`, that calls `ws.Evaluate` on the text with the "=" trimmed and keeps the result only if it is a `Range`. Evaluating on the sheet resolves sheet-relative names and unqualified addresses the way Excel does. Parsing the address myself would break on names. The helper returns false when nothing resolves, including when `Evaluate` throws or returns an error value. On success it adds the range to both the object's list and `colRanges`.

For combos, only controls the publisher actually publishes matter, and those carry a GUID in `dictComboGuidMapping`. The key has to match the publisher's key exactly, so I build it with `RepositoryFileGenerator.GetDropDownDictionaryKey` and `GetComboDictionaryKey` rather than inventing my own. That also means matching how the index is counted. Forms drop-downs count every item from `DropDowns()`. ActiveX controls count only those whose `progID` is "Forms.ComboBox.1", and the index resets per sheet. I still need to confirm the publisher counts the same way. A combo with no mapping, or a null mapping, is skipped. The list fill range is the source and the linked cell is the target.

For validation, `SpecialCells` with xlCellTypeAllValidation (-4174) throws on a sheet without validated cells, so I catch that and move on. Only list validations count. A list typed in as "a,b,c" reads no cells, so when `AddAddressTo` resolves nothing I skip the cell entirely rather than add an object with no sources. Otherwise the validated cell itself becomes the target. Walking every validated cell could be slow on large sheets. Grouping by area is an option, but per-cell objects keep the address exact, which is what `DependentValidationList.Address` needs.

For query tables, `qt.Parameters` throws for tables that are not parameter queries, so reading parameters sits in a try and the table is still recorded with its `ResultRange` as target. Only `xlRange` parameters contribute sources. One thing to check: this walks `ws.QueryTables`. The query-table writer elsewhere also reaches tables through `ListObjects` with SourceType 3, and those are probably not covered by this sheet-level walk, so it needs a look.

The new methods must be called wherever the dependency list is assembled, next to `AddDimensionSlicerRanges`, with the combo GUID mapping passed in. A test should load a book with a Forms drop-down and an ActiveX combo whose linked cells feed formulas, a range-based and a typed validation list, and a parameter query reading a cell. It should check that the objects appear in `SortableObjects` with the expected sources and targets, that typed lists and unmapped combos produce nothing, and that a sheet without validation does not fail.